On Mono, reloading the payment grids in the distribution forms can fail during the refill, and after that the grid stays stuck on its old current row. The grid's row counter and selection then stop following the data. Reloads should refill the grid cleanly every time, with the current row tracking the new rows.

Right now the refill clears `DS_HandRasp`, fills "U_OPLATA" through `MySQLAdapter.Fill`, and only then runs `GridHandRasp.DataSource = Nothing` and `SetDataBinding(DS_HandRasp, "U_OPLATA")`. So the grid stays bound while its DataSet is emptied and filled. Mono's DataGrid gets the fill's position change before the new rows are in place and fails inside. From then on it keeps its current row. `LbCountHandRasp` reads `CurrentCell.RowNumber`, so the count label can end up showing a stale position.

The fix is to unbind (set `DataSource = Nothing`) before `DS_HandRasp.Clear()`, and after the fill call only `SetDataBinding` straight to the table. Binding straight to "U_OPLATA", not to the DataSet alone, is still needed, because Mono drops the table style's columns otherwise. `MappingName` must still match. The same clear/fill pattern is used by `GridHandNotRasp` and `GridAutoNotRasp` in this form and by `GridHandRasp`, `GridHandNotRasp` and `GridAutoRasp` in the SPR_CONFIRM forms, so each of those gets the same reordering. A test should reload several times on Mono, including a reload to zero rows and one after moving the cursor. It should check that the grid shows the new rows with the styled columns and that the counter restarts correctly.